When a subcategory is copied and pasted while an earlier paste is still copying its files, the second paste records its data change and command, but its files are never copied. Every paste, including overlapping ones, needs to copy its files. Otherwise the data says content exists that is missing on disk.

Today the paste handler creates MoveDirectoryBackgroundWorker only once, when it is null, and attaches DoWork and RunWorkerCompleted to it. It only starts the copy when IsBusy is false. So if a previous copy is still running, the command is enqueued on MyFileCommandStack and the data change stays, but nothing copies this paste's files. The single shared worker is the cause. I could queue the second request or block until the first finishes, but the simplest fix is to create a fresh worker when the current one is busy and attach the handlers once per new worker. That worker is then idle, so the existing IsBusy check always passes and the copy starts.

This has a knock-on effect. The completed handler removes MoveDirectoryBackgroundWorker from the holder list sdfaji34ijdsfs. Once the field can point at a newer worker, that removal would target the wrong one and leave finished workers on the list. So that handler must use sender as BackgroundWorker instead. A test should start two pastes back to back, check that both sets of files arrive, and check that the holder list ends up empty.